Calling SetReactionTime on Computer should leave the object in a consistent state. Today it records the reaction time before the result has actually been computed. If the computation stops partway, the object reports a reaction time with no matching result. The reaction time should only be stored once the result has been built successfully.

Right now SetReactionTime assigns _reactionTime as the very first step. It then computes the reaction moment from reactionTime plus _objectiveTime, builds the velocity records, and assembles the result before returning ResultState.ReadyToUse. The method returns a ResultState, so it probably can exit early with some other state, and any of the computation can throw. In either case _reactionTime already holds the new value while the result is stale or unset. Anything that reads _reactionTime to decide whether a result exists, or to describe that result, would then be misled.

The smallest fix is to move the assignment to just after the result is built and just before returning ReadyToUse. The local reactionTime parameter already feeds the computation, so nothing in between needs the field. I should still check that no helper called inside reads _reactionTime. I'll also change the doc comment on result to say it throws until SetReactionTime has succeeded. A test should make the computation fail or return early, then check that _reactionTime and result keep their previous values.